The goods drop handler's dictionary of physic-material friction values has a misspelled name, "phyMateral_Data". The same kind of typo shows up elsewhere in the game code, for example a "damgadeLimit" field and a "godsLeft" local in the game manager. I want these names spelled correctly so the code is easier to read and search. Behaviour must not change.

The handler keeps a private Dictionary<string, float> that holds friction values keyed by strings like "Cargo_DynFriction" and "Missile_StaticFriction". Start fills it, and a lookup method reads it with TryGetValue. An unknown key leaves the out value at 0, which gives zero friction rather than an error. The field is named phyMateral_Data, a misspelling of "Material", so anyone searching for "Material" misses it. I'm renaming it to phyMaterial_Data at its declaration, at the four Add calls in Start, and at the TryGetValue call.

The field is private, so any other use would have to be inside this class, and a plain compile should catch a missed spot. Dictionary keys, values and the zero-on-miss fallback stay the same. The duplicate-key throw on a second Start is noted in a comment here and also stays as it is. In the game manager I'm fixing mf_damgadeLimit and _godsLeft the same way. No test needs new assertions; the existing friction lookups should return the same values as before.